The server tests have no way to type on the server's standard input, so nothing checks the operator-only chat commands (such as /setgroup and /reloadpermissions) that a real operator enters at the console. Tests should be able to drive the running server's console and check chat and permission behaviour end to end.

Today RunUntilListening in ServerStartTests starts the dotnet server with only standard output redirected. It waits for the listening line, then calls a parameterless Action, so the callback cannot reach the process at all. To let a test write operator lines, I redirect standard input in Start. I also change the callback to Action<Process> and pass the running server to it. A separate helper just for stdin would fit the code less well. The callback already runs inside the window where the server is alive and before Ctrl-C stops it, so handing it the process is the natural extension.

Changing the delegate type breaks every existing caller. I rewrite the three lambdas in LanVisitTests and the one in ServerStartTests to take a server parameter, even where they ignore it. They behave as before. The new chat test has to pin down several things. A refused /loot turns into a working one after /setgroup admin typed on stdin. Rights still hold after /reloadpermissions. Typing a plain line on the console reaches players as a [Server] message.